When a player in team mode walks within range of the world boss, the "can't enter in team mode" tip pops up again on every fixed update for as long as they stay nearby. This floods the screen with repeated tips. The tip should appear once per approach and show again only after the player has left the range and come back.

Right now the range check runs every fixed step. It passes when the player's squared distance to the respawn point for WorldBossRespawn_Point is under DISTANCE_FROM_BOSS squared, along with the conditions earlier in the statement. Team mode is meant to block entry without setting hasSendEnterWorldBoss, so the check keeps running while the player stays close. The problem is that each of those runs also calls QCommon.CreateAutoTips with the WORLDBOSSTEAMMODNOTENTER text, so the tip repeats constantly. I can't set hasSendEnterWorldBoss to stop it, because that flag stands for a request that was actually sent, and setting it would block a real entry later if team mode ends while the player is still in range.

Instead I'll add a separate bool field that records whether the tip has already been shown. I only call CreateAutoTips when the field is false, then set it to true. I clear it in an else branch whenever the whole condition fails. That includes the player being out of range, but it also includes the other conditions in that if, so it probably resets in a few more cases than just leaving the area, and that seems acceptable. A test should check three things: the tip fires exactly once while the player stays in range, it fires again after the player leaves and returns, and entry still happens when team mode is off.